When the administration console cannot reach the JalvaTec tormeTro Host Api, the domain sync screens should show the dedicated communication-error message that names the API. They currently key that message on a failure type that no longer matches, so users get a generic error instead.

In the domain sync controller, two catch blocks for HostApiException check apiEx.Type against HostApiExceptionType.CommunicationFailed. If it matches, they show HostApiCommunicationErrorMessage formatted with "JalvaTec tormeTro Host Api". Otherwise they show the API error's own message as details. The 360 sync form makes the same decision but compares against HostApiExceptionType.Communication. The exception enum probably now uses HostApiNotFound for an unreachable API, so these old comparisons either don't compile or never match.

I'll point both checks in this controller at HostApiNotFound, and the 360 sync handler at the same value. That keeps the two screens consistent. The branch bodies and the fallback for other API errors stay the same. I still need to look for any other place that tests the old enum members. A test should raise a HostApiException of type HostApiNotFound and confirm the named-API message appears, while any other type still shows its own message.